Editing a job record through its view model does not mark the view model as having unsaved changes. Changing the job's name, reason, detail, ids, system or passenger area, active or deleted flags, or replacing its hazard, attribute, task breakdown, risk assessment or vessel type lists updates the entity and notifies the UI, but the dirty state never changes. Save prompts and unsaved-change warnings therefore miss real edits, and users can lose work. Every editable property on this view model should mark it dirty when its value actually changes, the same way the other entity view models in the framework should.

Each property on this view model follows one pattern. The setter checks the incoming value inside a guarded block, which is probably an inequality check against the current value. It writes the value through to the matching member on Entity and calls RaisePropertyChanged with a lambda for the property. That covers AdditionalHazardList, AttributeList, IsActive, IsDeleted, JobDetail, JobId, JobName, JobReason, PassengerSystemAreaId, PassengerSystemAreaName, RiskAssessments, SystemAreaId, SystemAreaName, TaskBreakdownList and VesselTypeMapping. None of these setters touch the dirty state, so whatever decides whether there are unsaved edits never learns about them.

The cause is simply that dirty tracking was never wired into these setters. The base view model already provides AddConditionalIsDirty, and the same gap exists across the sibling view models (DmId, AfmId, CurId, PosId, CoyId and many others, plus AuxiliaryDetail in the wizard pattern). I plan to fix it everywhere together, so the behaviour is uniform. I still need to read AddConditionalIsDirty to confirm what its "conditional" part checks. It probably suppresses marking while the view model is being loaded or initialised, so populating it from the store does not make it look edited.

I am choosing to add an explicit AddConditionalIsDirty call in each setter, right after RaisePropertyChanged and inside the same guarded block. The alternative the code suggests is to hook dirty marking into RaisePropertyChanged itself. I am not doing that, because RaisePropertyChanged is also used for derived, display-only or selection properties that are not edits, and hooking it would flag records as dirty when the user only navigates. Calling the helper per setter keeps the decision next to the entity write, which is exactly where a real data change happens. Putting the call inside the guarded block means a setter invoked with the value it already holds does not mark anything.

There are edge cases to keep in mind. The list-valued properties (AdditionalHazardList, AttributeList, TaskBreakdownList, RiskAssessments, VesselTypeMapping) only reach this code when the whole reference is replaced. Adding or removing items inside an existing list does not go through these setters, and that needs a separate look. IsDeleted now marks the record dirty too, which seems right, since a soft delete is a pending change that must be saved. Paired values such as SystemAreaId and SystemAreaName are probably set together, so one user action may call the helper twice. That should be harmless if the helper is idempotent, which I should confirm.

Beyond this file, the same one-line addition goes into every entity view model in the framework that wraps Entity properties. I will also scan for setters that skip the guard, and for code paths that assign these properties during load without going through whatever condition AddConditionalIsDirty honours.

Tests should pin down five things. Assigning a different value to each property after initialisation sets the dirty state. Assigning the same value leaves the view model clean. Loading or initialising the view model from an entity does not make it dirty. Replacing a list property counts as a change. RaisePropertyChanged is still raised for each property as before.